The transparent overlay helper sizes its dialog box only to its content, so a caller has no way to ask for a taller box. Some overlays need a fixed minimum height, and callers should be able to request one. Existing calls must keep working unchanged.

Right now showOverlay builds the box with f.newDefaultDialogBox, a semi-transparent black background, spacing 8 and padding from paddingInPx clamped to at least zero. It then lets fillOverlay populate the box and optionally appends a Done button. No parameter controls the box's vertical size, so it is sized by its content and whatever layout newDefaultDialogBox applies. I'll add an optional float height, defaulting to -1, as the last parameter, so existing positional and named calls stay valid.

When height is positive, I'll get or add a LayoutElement on the box and set its minHeight before fillOverlay runs. Zero or negative means no change, so the default keeps the current sizing. I choose minHeight over a fixed size so content can still grow past it. Probably the box's parent layout also needs a look, to make sure it honours LayoutElement. A test should show that the default leaves no added minHeight, and that a positive value sets exactly that minHeight.